The event data API has a misspelled method for setting a switch, `SetWitchValue`. Anyone calling it has to reproduce the typo, which makes it hard to find and read. Rename it to the correctly spelled `SetSwitchValue` throughout, with no change in behaviour.

The `EventData` method that writes a boolean switch is named `SetWitchValue`. It finds the first entry in `m_switchList` with the given ID and sets it, or appends a new one. In `ControlSelfSwitches`, the saved-switch branches of the On and Off cases call it with the key formed from the container name plus the switch name. `ControlSwitches` and the event and save tests also call it. The name is simply a typo. Keeping an alias for the old name would just keep the typo alive, and the callers probably all sit in this project, so I rename the method outright and update every call site. The key composition stays as it is, so previously saved switch state still matches.

While in `EventData`, I also rename the local `switchData` to `variableData` in `GetVariableValue` and `SetVariableValue`. Those methods work on `m_variableList`, and the old local name was misleading. Nothing here changes behaviour, so the existing tests for the door switch and the keys variable just need to compile and pass against the new name. I still need to search for any other callers of the old name.